The generated mapping code for XmlToDataSet refers to its runtime support library under the namespace Dalnezo: the using directives, the TraceProvider base class, IMFNode, IMFEnumerator, QName, and the Core helper functions. The runtime library the project builds against exposes these under Altova. With the names mismatched, the partial classes such as MappingMapToExcel_file_6 and its seq…_seq_ helpers cannot resolve their base type or parameter types, so the project does not compile. Every generated mapping file needs to refer to the runtime's real namespace so the build succeeds. The mapping's behaviour and output must stay exactly as they are.

Right now this file opens with using directives for Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. MappingMapToExcel_file_6 derives from Dalnezo.TraceProvider. The nested enumerable classes seq1668_seq_, seq1671_seq_ and seq1674_seq_ store fields typed Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName, and their constructors take the same types. Those constructors only copy the three arguments into fields. The logic lives elsewhere, in the enumerators that yield the attribute, the QName and then the value path from var3_current.

The problem is naming, not logic. The runtime provides TraceProvider, IMFNode, IMFEnumerator, QName and Core under Altova. Every Dalnezo reference therefore points at a namespace that does not match. The other partial pieces of MappingMapToExcel_file_6, and the file_5 and file_2 classes, have the same problem in their base types, enumerator interfaces, constructor signatures and Core.CreateAttribute, Core.Box and Core.Exists calls.

I could add a namespace alias or a shim that maps Dalnezo onto Altova. That would leave the generated code pointing at a name nothing else uses, and it would add a layer to maintain. A straight rename everywhere is simpler and keeps the files in the form the runtime expects. I will keep both the using directives and the fully qualified names, as they are now, and change only the leading namespace segment. Identifiers such as var1_create_attribute_qname, the class names, the summary comments and the yield order stay as they are.

Partial classes make this all-or-nothing. If one part of MappingMapToExcel_file_6 says Dalnezo.TraceProvider and another says Altova.TraceProvider, the parts declare conflicting base classes and the build fails. So every file that declares a part of a mapping class has to move together. That includes files I haven't opened in this pass, which I'll search for any leftover "Dalnezo" text. I also need to check for string literals or comments that mention the namespace, and for project references that point at the runtime assembly. Those should probably already name Altova, but I still need to confirm it.

To test this, I first need a clean build with no remaining Dalnezo identifiers in the source tree. Then I need a behavioural check that the mapping's output is unchanged. Running the MapToExcel mapping on a representative input and comparing the result byte for byte with a known-good output covers that. In particular, it confirms that the sections built by seq1668_seq_, seq1671_seq_ and seq1674_seq_ still emit the attribute, then the QName, then the value, in that order. Since the edit is purely a rename, any difference in output would point to a stray logic change.